In the StorageFile handler, the long fully qualified reference to the downloader's storage location is spelled out twice in two adjacent statements. This makes the path checks hard to read and easy to get out of step. Clean this up without changing behaviour.

Right now StorageFile calls CombineWithinBase on youtube_downloader.Server.Functions.Downloader.DL.StorageLocation once to resolve the requested args["Path"]. It then calls it again, with the same long reference, to build the "config" directory prefix. The request answers "Access denied" when the resolved path is null or starts with that prefix plus the directory separator, compared case-insensitively. Repeating the full namespace path twice makes the condition hard to scan.

I'll read StorageLocation once into a local and pass that to both CombineWithinBase calls. I'm not adding a using alias or a helper for the config prefix. The problem is local to this method, and a local variable keeps it there. If StorageLocation can change at runtime, both calls now see the same value, which is probably what was always intended. The null check, the comparison mode and the response text all stay as they are. An existing test for a "config" path being refused and an ordinary path being served should pass unchanged.